Four missions, "Best Rings in the Rings", "Donuts to Drones", "Vegamite" and "When Laps Can Kill", are set up with the FreeLancers faction. FreeLancers has no carrier hull and no outpost turret hull, so the carriers and the relay outpost in these missions are spawned under other factions, and comments explain the mismatch. These missions should be built with CIR as their faction, like the CIR outpost and carrier they already spawn. Their faction setup would then agree with what they spawn, and the comments should describe that setup without the FreeLancers caveats.

Each of these missions passes FactionType.FreeLancers as the first faction argument to the Mission constructor. In BestRings the argument after it is null. The mission's own events never rely on FreeLancers. BestRings spawns a CIR carrier under a trigger that never fires ("xxx"), only so the Sleek hull gets loaded for CarrierRecentlySpawned. Its R-Corps transports are Runners carriers. DonutsToDrones spawns its relay with ASpawnOutpost under FactionType.CIR so that the failure check CIROutpostStructures counts it. The comments explain each of these choices by saying FreeLancers lacks the needed hull. So the faction on the mission and the factions that actually show up in play don't match.

The fix is to pass FactionType.CIR in that slot for BestRings, DonutsToDrones and Vegamite, and for WhenLapsCanKill, which lives in the other mission file. The comment in DonutsToDrones calls this the FriendlyFaction, and that reading fits a CIR relay taking part on the player's side. One other route would keep FreeLancers and give it carrier and outpost hulls, but that is a data change to the faction and reaches beyond these missions. Another would move the spawns to FreeLancers, but they can't move, because they depend on CIR and Runners hulls and structure lists. Switching the mission faction is the smallest change that makes the setup consistent.

The BestRings comment needs care. The old text calls FreeLancers "this mission's EnemyFaction", but I'm passing CIR in the slot that DonutsToDrones' comment treats as the FriendlyFaction. I'll reword it to say the transports are Runners carriers, that Runners is this mission's EnemyFaction, and that RunnerCarrierStructures and ETargets.Runners pick them up. Exactly where BestRings gets its enemy faction, since the constructor's enemy slot is null, still needs a look before I commit that wording. The comment on the "xxx" carrier loses its FreeLancers aside. The reason it gives, loading the Sleek hull beside the Heavy one, is unchanged. The DonutsToDrones relay comment becomes "a CIR outpost, this mission's FriendlyFaction".

Edge cases follow from the new faction. With CIR as the mission faction, hull loading for the mission may now pull in CIR hulls on its own, so the dummy "xxx" carrier may become redundant. I'll leave it in place; removing it would be a separate change. DonutsToDrones forces the Bulldog hull through spawn data with HullSelectType.None. I should confirm that the faction switch doesn't change which hull the player gets. The BestRings, Vegamite and WhenLapsCanKill missions use HullSelectType.Free, so their selectable hull lists may now differ, and that is worth checking in play. Any remaining FreeLancers references elsewhere in the missions should be searched for too.

A test should build each of the four missions and assert that the faction is CIR. For DonutsToDrones, it should also check that the relay spawned at Boundaries.Left + 1250 is still counted by CIROutpostStructures, so the failure condition still fires. For BestRings, it should check that the transports are still found by RunnerCarrierStructures and by the ending's ETargets.Runners. It should also check that both the Sleek and Heavy hulls are still loaded when CarrierRecentlySpawned compares them.